The material card (program 1-1-1) has no server API for its warehouse stock parameters or its variants, so users cannot list, read or save those parameters, or add, clone, barcode or delete variants. The material option set (1-1-15) endpoints are also not reachable from the running app. Both should be served.

Today Program's startup registers MaterialOptionSetService as scoped, but I have no place where MaterialOptionSetEndpoints.Map is called. Its routes under /api/material-option-sets therefore probably never get mapped, even though the service exists. The warehouse-parameter and variant work for the material card has nowhere to live at all. I am putting it in a new MaterialWarehouseVariantService. Like the option sets, it runs on the company connection in one transaction, checks read access on 1-1-1 and checks the operation right before any change.

In Program I register the new service as scoped next to MaterialOptionSetService, because its handlers take it by injection. After IntegrationEndpoints.Map I call MaterialOptionSetEndpoints.Map and MaterialWarehouseVariantService.Map. The routes are small, so I keep Map as a static member on the service rather than adding another endpoints class. It reuses MaterialOptionSetEndpoints.Result so errors map the same way: 400, 403, 409, 503 and rule statuses. A test should check that the routes resolve, that a user without the operation right gets 403, and that a missing company gives 409.